On the diff report request, the list of changes since the previous reading is called "UpcomingEvents". That reads as future events and is easy to confuse with Timeline, which holds the months ahead. The field and the places that fill or read it should be named for what they actually hold, so callers stop mixing them up.

Today DiffReportPdfExporter takes request.UpcomingEvents when HasPrevious is true and an empty list otherwise, and uses it as the "since" data for the 前回からの変化レポート. In App the value comes from a local named upcomingTimeline. It is built with NumerologyChangeTimelineBuilder.Build from previousReference to now, so it covers the past interval. The separate timeline local covers now to six months ahead and goes into Timeline. The names point the wrong way even though the data is right. I rename the record parameter to EventsSincePrevious, update the summary comment, the exporter's read, the named argument in the bulk-export call that passes an empty array with HasPrevious false, and the App local.

This is a pure rename, so behaviour stays the same. The exporter still ignores the list when HasPrevious is false. Positional construction keeps the same order. Anything else that constructs the record with a named UpcomingEvents argument needs no separate search, since the compiler will flag it. A test should confirm that the events since the previous reading appear only when HasPrevious is true.